The HTTP pipe class in the download engine uses names for the pipe-direction count and the whole-download message that no longer match the shared enum definitions the rest of the engine uses. As a result the class is out of step with its neighbours and probably does not build. It should use the engine's current names for the direction count and the message IDs. Pipe state handling and whole-download toggling must behave exactly as they do now.

The class keeps one EMPIPE_STATE per direction. Both constructors size that array by the direction-count member of EMPIPE_DIR and set both the download and upload slots to PIPE_STATE_CLOSED. The state getter checks that the requested direction is below that same count before indexing, and returns an error otherwise. OnMessage compares the incoming message against the whole-download ID from EPIPE_MSG_ID. When it matches, it switches whole-download mode on for param 1 and off for any other value. The shared enums are probably named differently elsewhere now: EMPIPE_DIR ends in PIPE_DIR_NUM, and the message IDs live in EMPIPE_MSG as PIPE_MSG_WHOLE_DOWNLOAD. So these references have to follow.

I am only retargeting names, not changing logic. Both constructors and the getter must use the same count member, so the array size and the bound check cannot drift apart. The bound stays a strict less-than. A direction equal to the count still reads as an error rather than running past the array. I should confirm that PIPE_DIR_NUM really is the number of directions, one past upload, and not the last valid index. If it were the last index, the array would be one slot short and the check would reject a valid direction. I also need to confirm that the integer value of the whole-download message is unchanged, because callers pass it in as a raw Int32. The other files changing alongside this one probably hold the enum definitions and any other users of the old names. I still need to check them for leftovers.

A test should construct the pipe both ways and check that the download and upload directions both read PIPE_STATE_CLOSED. It should check that a direction at the count reads as error. It should also send the whole-download message with param 1 and then with another value, and confirm the mode turns on and then off.